The administration window doesn't cope well with real server responses. If the admin snapshot leaves out groups, sessions, workspaces, locks or audit entries, filling the tables can fail instead of just showing them empty. There is also no single guarded way to run an admin action. Actions can overlap. A failed request isn't reported cleanly. The tables aren't reliably reloaded from the server afterwards. I want three things: one admin request at a time, every table showing the server's state after each action, and network or request failures shown on the window's message line instead of escaping.

Right now the refresh fills each table straight from the snapshot's lists: users, groups, repositories, permissions, sessions, workspaces, locks and audit. Groups, sessions, workspaces, locks and audit are probably optional in the server's response. When one comes back null, the row-filling helper has nothing to enumerate. Users, repositories and permissions are different. The refresh already relies on repositories being present, because the repository picker calls FirstOrDefault on that list directly. So I'll coalesce only the five optional lists to an empty collection. While I'm in there I'll switch the calls to the SetRows helper, which probably lives in another part of the partial class.

The dialog's handlers in the other part of the class already go through GuardedAdministrationCommand: Reload, EditUser and ResetUser do. So it needs to exist here with a clear contract. The existing `working` flag is the natural guard. If it is already set, the call returns immediately. Otherwise it sets the flag and calls RefreshAdministrationChecks so the buttons reflect the busy state, then awaits the action. After that it fetches a fresh Administration snapshot from "v1/admin", calls AdministrationChanged and refreshes the tables. The finally block clears the flag and re-runs the checks, so a failure never leaves the window stuck disabled. I could have re-read the snapshot after each individual action, but one wrapper keeps that consistent and gives Reload a trivial action of Task.CompletedTask.

For errors I'll catch only InvalidOperationException, HttpRequestException and IOException, and put the exception's text on the `message` line. IOException covers a response stream that breaks mid-read, which is why the file needs System.IO. Other exception types still propagate. That is deliberate, so real bugs don't get hidden, but the callers are async void, so that still needs a look. If the action itself throws, the snapshot reload is skipped and the old tables stay. That is acceptable because the message tells the user what happened.

Tests should check several things. A snapshot with null groups, sessions, workspaces, locks and audit gives empty tables without throwing. A second command started while one is pending is ignored. A command that throws HttpRequestException shows its message and leaves `working` false with the checks refreshed. A successful command is followed by a fresh GET of "v1/admin" whose data appears in the tables.